When the hero's bullet hits a monster, the bullet is destroyed, but the attack button stays disabled. The player cannot fire again until some other path re-enables it. The button should become usable again whenever a bullet goes away, whether it hits something or expires on its own. A test should cover the case of a real fired bullet killing a monster.

Today the Bullet script turns attackbtn.isEnabled back on only inside DestroySelf, and only after calling Destroy on itself. That covers a bullet that times out. A bullet that collides with a monster is probably destroyed somewhere else, so DestroySelf never runs and the button stays off. Patching every place that destroys a bullet would be fragile. Moving the re-enable into OnDestroy ties it to the bullet's lifetime, so it runs however the bullet goes. DestroySelf then only destroys and logs. One thing I should still check is that attackbtn is always assigned, since OnDestroy also fires when the scene tears down.

The existing monster test uses a synthetic Shot helper, which never exercises the real bullet. I'll change NormalMonsterChasesDiesFromABulletAndCatchesThePlayer to give the hero a gun and shoot after 0.9s. After one more frame, it finds "bullet(Clone)", tags it "bullet", and sends OnCollisionEnter to the monster. The test then asserts the death effects as before. After one frame it also asserts that the bullet reference is null and that the attack button's UIButton is enabled again. The remaining run time drops from 2.3 to 2.2 to keep the later timing the same.